On the visit-approve map, when a visit has no pins, the map is supposed to centre on the user's current location. Instead it often centres on stale or default coordinates, because the location arrives only after the map has already moved. The map should reliably open at the user's position.

Today AddPins falls back to GetCurrentLocation when visitviewmodel.VisitPinList is empty. That method is async void, so the call is fire-and-forget. AddPins then goes straight on to the centring block, which runs whether or not the list is empty, and that block reads lat/lng while the location lookup is still running. In the empty case those fields hold whatever they held before. The existing comments already admit this race.

The fix is to make GetCurrentLocation return a Task and await it, which means AddPins has to become async. Making AddPins async void is acceptable only because it is probably used like an event handler. Changing every caller to await it would be a wider change, and I should still check how AddPins is called. Exceptions inside GetCurrentLocation are caught by its own try block, so awaiting it should not surface new failures, but I should confirm that the catch leaves lat/lng in a usable state. A test should pin down that, with an empty pin list, the map centre equals the fetched location for both the Mapsui branch and the other map branch.